The method that parses the tokens of an incoming mail into activity fields stores every token in a local called `x`. A reader has to work out from context whether `x` holds a project number, a user name or a duration. The locals should say what each token means, with no change in behaviour.

Right now each of the three branches reads its token from `allTokens`, trims it, and assigns it to a variable named `x`. The first branch, guarded by `allTokens.Length >= 1`, passes `x` to `GetProjectIdByProjectNumber`. The second passes it to `GetUserBySubstring`. The third feeds it to `Int64.TryParse` and, on success, sets `ActivityDoneUntil` to now plus that many days and clears `ActivityDone`. Each `x` lives in its own block, so the compiler is happy, but the reuse hides that the tokens are positional and carry different meanings.

I'll rename the three locals to `projectNumber`, `userName` and `durationText`. The third is named as text because the parsed number already lives in `durationDays`. I'm not pulling the branches into a helper or changing the length checks, since this is only a readability fix. Every rename stays inside its own block, and nothing outside the method refers to these locals. No behaviour changes, so existing tests of the token parsing should pass as they are, and no new test is needed.